In the category data-access method that adds a seed value to category totals, the `sql` local is declared early with no value and only assigned much later. This makes the method harder to read. It should be declared where it is first given its value, with behaviour unchanged.

The method declares `string sql;` right after it reads `rootId` and `depth` from the category. It then builds the `OleParameterList` with Seed and the other parameters and removes "Id". Only after all that does it assign the Update statement to `sql` and pass it to `base.ExecuteNonQuery`. The early declaration carries no value, so it only puts distance between the variable and its first real use. I will drop the bare declaration and declare `sql` where the Update string is assigned. Later statements probably reassign `sql` for the Id-based update, and plain assignment still works for them because the variable is in scope. I need to check that nothing between the old and new declaration points reads `sql`.

This is a readability edit, the same kind of tidying as pulling the repeated ticket hashing into a helper elsewhere. The SQL text and the parameter order Seed, RootId, Depth stay exactly as they are. Existing tests on the returned affected-row count should pass unchanged, and no new test is needed.